Several UI test classes each carry their own copy of the same boilerplate. One is a private helper that looks up a named control by recursive search. The other is the sequence that checks a module node in the device tree, fires the after-check handler and creates a new project with a description. ContainerTests and CmifTests also repeat a loop that commits every visible parameter. The copies can drift apart, and any fix has to be made in many places. This setup should live once in the shared test harness, and the panel, expert, project, container and CMIF tests should all use it without changing what they check.

Right now PanelTests, ExpertTests and probably others each define a private static Find<T> that calls Controls.Find(name, true)[0] and casts the result. The bodies match apart from the parameter name. PanelTests.NewProject, ProjectTests.CheckModule, the ContainerTests constructor and CmifTests.Export all do the same work. They index into treeViewDevices.Nodes[0].Nodes[0].Nodes[iModule], set Checked, reflect-call treeViewDevices_AfterCheck with a ByMouse TreeViewEventArgs, and then usually call CreateNewSctlProject. ContainerTests and CmifTests also walk the module description's parameters, keep those with ParamVisible and ParamGroupVisible set, and commit each one through Form.CommitParamValue with "manual". Strings use their default value and everything else uses ParamValue.ToString().

The cause is plain copy-and-paste growth. The MainForm test harness already offers shared statics such as WithDialogs and All, plus Get and Call. It is the natural home for these helpers, because every test class already holds a MainForm. A separate static utility class would work, but it would add a new place to look when MainForm already gathers this kind of helper.

For the project setup I add a MainForm.NewProject(iModule, strDescription = null). It always checks the module and fires the handler. It creates the project only when a description is given and returns that call's bool. With no description it returns true. That one method covers both ProjectTests.CheckModule, which only checks the module, and the callers that go on to create a project. ProjectTests.NewProject can then build a fresh MainForm and assert on NewProject(1, description) directly, without going through CheckModule. PanelTests.NewProject becomes Assert.True(m_Main.NewProject(iModule, "Panels")).

One edge case needs care. ContainerTests and CmifTests currently ignore the return value of CreateNewSctlProject. Calling the new method without asserting on its result keeps that behaviour. I should not quietly add asserts there, because that would change what those tests check.

The commit loop becomes MainForm.CommitVisibleParameters(). It uses the same filter, the same String/default branch and the same "manual" source, so both callers commit the same set. Find becomes a public static on MainForm, and every Find call site in PanelTests and ExpertTests gets the MainForm. prefix. That includes the lambda inside WithDialogs and the lookups on dialogs, group panels and the expert table. In ContainerTests the Visible property may now be used less or not at all. Whether to keep it needs a look, since other tests in that class may still use it. I also remove the stray blank lines left behind where the old helpers were.

No behaviour should change, so the existing tests are the check. The panel tests should still reach the same LightGreen group colours and parameter values, and the expert table tests should still find value_, commit_ and stored_ controls. ProjectTests should still get a module-checked form from CheckModule and a created project from NewProject. ContainerTests and CmifTests should still export with every visible parameter committed. If any of these fails after the move, it means the shared helper has drifted from one of the copies it replaces.